The static holder that caches the locale template and preload locale components is reached under different names across the UI code. This screen uses model.api.Locale, while other screens use a Locale in the global namespace. This is confusing. It probably also means separate copies of m_template and m_preload exist, so one screen's lazy lookup does not warm the cache for another. Everything should reach this holder as Locale in the ngui namespace, alongside the UI code that uses it, so there is one shared cache. No visible text or button label should change.

The create-account screen reads its text from a lazily filled static cache. Before each label, it checks whether model.api.Locale.m_template is null. If it is, it asks ModelEntity.getSingletonComponent for the "locale" component and stores it only when the result index is 1. Then it reads a field such as create_account_title or create_account_email_default from the cached object. The cancel button does the same with m_preload and the "preload_locale" component. The submit callback and the empty-field check repeat the pattern.

The other screens that need the same cache refer to it as global::Locale. These include the pause menu, the PVP season rewards screen, the pack store item and a guild screen. So the same idea lives under two names. Unless those names resolve to the same type, there are two separate caches that each pay for the lookup. The holder belongs with the UI code that uses it, so I want exactly one home for it in the ngui namespace.

I am choosing to update every reference to the fully qualified ngui.Locale. I am not adding using directives or a thin forwarding class at the old locations. A forwarding shim would keep both names alive and hide whether the fields are really shared. A using alias in each file would be easy to miss and could become ambiguous against a global Locale if one is left over. Explicit qualification makes each call site say which static it touches. In this file I keep the style of plain ngui.Locale. The other files will write global::ngui.Locale, and both resolve to the same type.

Behaviour at each call site must stay the same. The null checks, the index-1 switch and the field reads stay as they are; only the owning type changes. If the lookup fails, the cache stays null. The next field access would still throw, just as before. I am not changing that here, because this task is only about where the holder lives. Since m_template and m_preload become one shared pair, a component cached by one screen will now be seen by the others. That is intended, but it depends on both names having held the same kind of component, which the types at each site confirm.

Beyond this file, the Locale class itself has to be declared in the ngui namespace with public static m_template and m_preload fields. Every other user of model.api.Locale or global::Locale has to move too, including the pause, rewards, store and guild screens. The store screen also reaches PopupManager through global::PopupManager. That needs to point at ngui.PopupManager to match how this file already uses it. After moving, I should search the whole project for any remaining model.api.Locale or bare global::Locale reference. A stray one would either fail to compile or quietly keep a second cache.

For checks, the build is the first gate, since any missed reference shows up there. Then I would check that the fields are shared. Open a screen that fills m_template, such as create account. Then open the pause menu and confirm it reads the already cached instance without a second lookup. I would also check that the create-account title, description, mailing-list label, email and password placeholders, create and cancel buttons, and error popups show the same translated text as before.